In this class of the nsoftware.core namespace, the methods that take or return the ipw61aa type name it without qualifying it. When some other type named ipw61aa is also visible from this file, the name is ambiguous, or it resolves to the wrong type, and the build fails. These signatures should clearly use the ipw61aa from the j2cs namespace, so the class compiles no matter what else is in scope.

The accessors a() and b(), the setters a(value) and b(value), and the overrides d(int, text), a(source, code, text, detail) and b(int, text) all name ipw61aa bare. The locals in a() and b() do the same. The compiler binds that name from whatever is in scope, and a second type with the same name makes the reference ambiguous. It probably arises because another file declares, or newly exposes, an ipw61aa type. I will write j2cs.ipw61aa wherever this class names the type. I prefer that to a using alias, because it pins each signature explicitly and adds no new alias name to keep track of.

The override signatures need the most care. They must still match the base class exactly, so the base declarations need a look to confirm they also resolve to j2cs.ipw61aa. The same goes for the helpers n, q, f and h, which return or accept this type. Bodies stay as they are, including the b().d() == 0 check and the eventSink dispatch. A clean build is the real test, along with checking that the overrides still bind, which confirms that events still reach eventSink.